In ExitScene, the direction-arrow object is held in a local variable called `cog`. That name is misleading when someone reads the code later. It should be named after what it is. This is part of a wider pass that fixes other misleading local names, with no change in behaviour.

In ExitScene, the method that sets up the arrow loads the "DirArrows" resource if `res` is null. If `res` is then non-null, it instantiates the resource into a local `cog`. It parents that object to this object and moves it to the centre of the collider bounds. It then sets local z to -30 while keeping the local x and y. Finally it deactivates the object, takes its PackedSprite into `ps`, and calls ShowArrow when NavButton.nav_button exists. Nothing here is a cog, so the name sends readers the wrong way. I'm renaming it to `arrow`, which matches the resource and the ShowArrow call.

This is a rename only, kept inside the local scope. No field, signature or serialized name changes, so scenes and prefabs are unaffected. Every use of the variable has to change together so that it still compiles. The same pass renames `undo` to `line` in Objectives and `bouns` to `screen_bounds` in InputManager. No new test is needed: behaviour stays the same, and compiling plus the existing arrow display cover it.